When a custom line is added at an editable line, the report places it right after that line. It should appear right before the line it was added at. The placement must be the same in the grouping pass and in the report's row-order pass, so that layout and group headers stay consistent.

Today the collection-sorting loop walks DT.Select(string.Empty, "Location ASC"). A custom line added at an editable line shares that line's Location. For rows with equal Location, Select breaks the tie by row age, so the older line comes first and the new line follows it. In DT itself, the added line already stands before the line it was added at. So I want an ordering by Location that keeps DT's row order among ties. A LINQ OrderBy on DT.Rows.Cast<DataRow>() keyed on (int)Location does this, because OrderBy is a stable sort. Using a different sort expression in Select would not help, since there is no column that encodes the insertion position.

Every branch in this loop reads the previous row (prevPosition, prev_MTSID_ParentID), so the new order also decides how rows are grouped. The report's own pass, which hands out order ids and GH_L/ColHeaderID values, has to switch to the same ordering, or the two passes disagree. That needs System.Linq in both files. Location is cast to int, which assumes it is never DBNull; probably true, but worth a look. The existing test should be flipped so that the "Hydrotherapy, weekly" line is asserted to sit immediately before "Physical therapy".